Enemy setup code such as the Vulture's uses generic local names like num and num2 for the random direction roll and the animation frame index, so it is hard to read. The locals should say what they hold, consistently with similar classes, and gameplay must not change.

In the Vulture setup, num holds UnityEngine.Random.Range(0, 100) and decides moveForward when it is above 50. Since the int overload returns 0 to 99, only 51 to 99 start the vulture forward. Later, num2 is i + 1 inside the six-frame loop that builds "enemy_vulture_run" element names. Neither name explains its job. I'm renaming them roll and frameNumber, the names being used for the same patterns in Wisp, ShipFire and ResourceNode, so the enemy classes read alike.

This is a pure rename. I'm not tidying the logic, for example turning the threshold into a probability constant, because that could shift the roughly 49% split. I'm not touching the frame loop bounds either. The comparison stays roll > 50, and the frames still run from 1 to 6.

A test should confirm that the atlas lookups still ask for enemy_vulture_run1 through enemy_vulture_run6. It should also confirm that a roll of 50 leaves moveForward false and a roll of 51 sets it.